The package pickup script, like several other spawner scripts, stores every spawned object in a local variable it never reads. Each of the nine goal-spawn branches does this, and there is also a throwaway integer that only holds the drop height. This clutter makes the nine-way branch harder to scan. The header comment is also misleading: it says only the first pickup ever spawns a goal. I want the script tidied so it reads cleanly and its header accurately describes when a pickup spawns a goal. Gameplay should not change at all.

Today `OnTriggerEnter` picks `randomnumero` with `Random.Range(1, 10)`, which gives 1 to 9 because the integer upper bound is exclusive. Values 1 to 8 each map to a fixed position, and the else branch covers 9. Every branch casts the result of `Instantiate` to `GameObject` and assigns it to a local (`clone2` through `clone10`) that nothing uses afterwards. After spawning, the script declares `int upy = -100` purely to pass it into a new `Vector3` that sinks the box, so it can't retrigger while its message lingers.

The need is readability and honesty, not behaviour. Unused locals suggest to a reader that the spawned goal is referenced later, which it isn't. The header line about "the first pickup ever, stored in PlayerPrefs" describes the intent loosely. It is more useful to say in terms of the actual save key: while "laatikkosave" is 0, a pickup sets it to 1 and spawns a goal. I'll reword the summary that way and confirm it against the guard in the trigger method. I could keep the variables and suppress warnings, or add a shared helper that maps a number to a spawn position. But the helper is a larger refactor than this cleanup calls for. So I'll just call `Instantiate` as a statement and drop the casts. For the drop, I'll pass -100 directly into the `Vector3`. The int literal converts implicitly to float exactly as `upy` did, so the box lands at the same height.

Edge cases are minimal because nothing observable moves. Each branch still calls `Instantiate` once with the same prefab, position and rotation. The random range and branch order stay intact, so spot 9 is still the else branch. The x and z of the box are preserved when it is lowered. The existing comment about the exclusive upper bound stays accurate.

The same pattern of unused `Instantiate` results appears in the police and taxi spawners, `autostanappi`, `taksi1ajaa`, `boosttutkija`, the kill-text script and `puhelinkoppitehtava`, so I'll clean those up together. Along the way I'll tighten a couple of comments that are worded awkwardly: the taxi timer "restarts after each spawn", and the phone-booth range yields one spawn point per value. In the kill-text script I'll rename `position2` to `x` and inline the constant 2, without changing the values used.

A test should pin down that a pickup with "laatikkosave" at 0 produces exactly one `laatikonmaali` instance at one of the nine listed coordinates. It should also check that the save key becomes 1 and that the box ends at y -100 with x and z unchanged. A second trigger should spawn nothing further.